Several error paths in the barcode generator report the wrong error code. A 7-digit UPC-E value with number system 2, such as "2123456", is accepted when it should be refused as invalid input. QR, Aztec and Data Matrix data that is too long, and GS1-128 fields of the wrong length, come back as generic invalid input rather than an invalid-length error. Save with ThrowOnError reports an encoding failure, such as a bad EAN-13 check digit, as a file-write failure. Callers rely on these codes. Separately, CompactThermal text should sit fully below the bars.

In the UPC-E encoder, six digits get a leading "0". Then a 7-digit value is expanded and given a computed check digit, and the function returns at once. The length check and the number-system check (0 or 1) sit after that return, so they never run for 7-digit input. "2123456" is therefore encoded without complaint. I will move the length and number-system checks above the 7-digit branch so that both lengths pass through them. The thrown messages stay the same. "must be 0 or 1" contains none of the length or character keywords, so it still maps to InvalidInput, which is what the test expects.

For length errors, the classifier lowercases the exception message and looks for keywords. Only "length" or "requires" currently give InvalidLength. The capacity and field-length messages from the 2D encoders and the GS1 parser probably say things like "too large", "longer than" or "exactly", and those fall through to InvalidInput. Keyword matching is fragile, but it is how this code already classifies errors, and adding the three phrases is the smallest consistent fix. I still need to confirm the exact wording each encoder uses. I also need to make sure none of these messages mentions "check digit" in a way that would be caught first.

Save wraps its body in a Catch ex As Exception that turns everything into FileWriteFailed. With ThrowOnError, the error handler has already called OnError and thrown a BarcodeException with the correct code, such as CheckDigitMismatch. The generic catch then reclassifies it and probably reports it a second time. I will add a Catch for BarcodeException ahead of the generic one that simply rethrows. The exception is already classified and reported, so nothing else needs to happen there.

In the raster renderer, linear bars are placed inside EffectiveMargin, which is capped for CompactThermal. The human-readable text band, however, is positioned with the raw options.Margin. When the two margins differ, the text rectangle's position no longer matches the bar area, and the test is meant to catch the case where the text overlaps or rises into the bars. I will compute the margin once, using EffectiveMargin for Linear1D and options.Margin for other kinds, and use it for textY and for the text rectangle. That way 2D output is unchanged.

The tests should pin each of these down. "2123456" as UpcE should give InvalidInput with "number system" in the message. The over-long QR, Aztec and Data Matrix strings should give InvalidLength through Validate, as should a GS1-128 (01) field one digit short and a (10) field of 21 characters. Save of an EAN-13 with a bad check digit under ThrowOnError should throw a BarcodeException carrying CheckDigitMismatch, with OnError invoked exactly once; that test writes to a temporary folder that is then cleaned up. For CompactThermal Interleaved 2 of 5, the test takes bar columns from a row near the top and asserts that every row where all bars are dark comes before the first row with dark pixels in a space column.